The typed overloads of the property-read helper in the EDSDK wrapper, for uint, EdsTime and string, each declare a throwaway local and pre-initialise it. The result is copied into that local and then assigned to the out parameter. One of these locals carries a comment claiming it "stays 0 only if the marshal step is skipped", which is misleading and adds noise. Please tidy these overloads so each assigns the marshalled value straight to its out parameter. Behaviour must not change: same sizes, same error handling, same memory freeing. This makes the wrapper easier to read and to keep in line with the native SDK.

Today the uint overload declares `uint ptr = 0`, calls `EdsGetPropertyData`, and copies `Marshal.PtrToStructure(propertyData, type)` into `ptr`. It then assigns `ptr` to `outPropertyData`. The EdsTime overload does the same through `priv = new EdsTime()`, whose initial value is always overwritten. The string overload builds `val` from a conditional, using `Marshal.PtrToStringAnsi` when `err` is `EDS_ERR_OK` and `string.Empty` otherwise, and wraps that in a redundant `(string)` cast. None of these locals adds behaviour. The comment on `ptr` suggests a skip path that does not exist, which could mislead a reader into thinking 0 is a meaningful sentinel.

I'll assign each marshalled result directly to the out parameter and drop the locals, the redundant cast, and the misleading comment. I considered keeping the locals for debugging, but a debugger can watch the out parameter just as well. The order stays as it is: the call into the SDK, then the marshal, then `Marshal.FreeHGlobal(propertyData)`. The value is still read before the buffer is freed, and the sizes are still computed from `Marshal.SizeOf` as before.

Edge cases stay as they are. The uint and EdsTime paths still marshal unconditionally, even when `err` is not OK. The string path still returns an empty string on error. I'm not changing either of these. The EdsTime comment about matching the native layout field for field still applies, so I keep it above the type setup. Callers see the same signatures, so nothing else should need editing, though the other overloads in the file probably share this pattern and are worth a look. If there is a test, it should check that each overload returns the marshalled value, and that the string overload yields `string.Empty` for a non-OK error code.